The report manager interface now belongs to the main reporting namespace rather than the designer. The RDLC report code still points at the designer's interface, both for its alias and when it resolves subreport data sources. It should use the reporting-level interface so that it builds and resolves subreports through the same service the rest of the application registers.

Today the file aliases IReportManager to NormeRa.Reporting.Designer.IReportManager. Inside LocalReport_SubreportProcessing it also spells out Reporting.Designer.IReportManager directly when it asks Services for the manager that supplies a data source resolver for e.ReportPath. Other code now refers to IReportManager from NormeRa.Reporting: the new ArchiveBrowserViewModel takes one, and the test data provider exposes one. So this file should use that same type.

I am repointing the alias at NormeRa.Reporting.IReportManager. The subreport handler then uses the alias instead of its fully qualified designer name, so one place decides the type and the two cannot drift apart again. The behaviour stays as it is. The culture is still forced to en-US, and a null resolver still leaves the subreport without data sources. I still need to check whether the designer interface is gone or kept, and whether the service locator registers the reporting-level type. Otherwise Services.Get would fail at runtime. A test should pin that subreport processing obtains its resolver through the reporting-level manager.